An anchored widget placed beside a neighbour goes wrong in two ways. If the neighbour has no anchor of its own, its renderer is never picked up, so the widget has no bounds to place against. If the neighbour has one, it is resized early for the widget's sake, then resized again by its own delayed start, so its offset and scale are applied twice. Each widget should be placed exactly once, in the right spot.

When a widget's relativeWidget carries its own AnchorWidget (_sRealtiveAnchor), the code calls ResizeWidget on it first. It fetches _rRelativRend only inside that branch. A plain neighbour with no anchor therefore leaves the renderer unset, though _relativePos is still read. I'll fetch the renderer whatever the neighbour is. The second fault is in Start. It schedules _ResizeWidget after waitFrameToResize frames, which probably bypasses whatever ResizeWidget uses to remember that the widget has already been resized. A neighbour resized early by a dependant then runs the work again when its own timer fires. Pointing the callback at ResizeWidget sends both paths through one entry point. Guarding inside _ResizeWidget would be a second way, but I'd rather keep the check in one place. I still need to check that ResizeWidget really does guard, and that nothing else calls _ResizeWidget directly.

The test sets up a 16:9 screen. The neighbour anchors RightMidle with a larger waitFrameToResize, plus an offset and a 2,2,1 scale coefficient. A second widget is placed RelativeLeft of it. Once both delays have passed, the neighbour's scale must still be 2,2,1 and not doubled, and its position must carry the offset only once. The dependant must sit beside it. Moving the camera setup into a shared helper lets the existing anchor test use the same screen.